The pet equipment store's contents never reach the pet equipment screen. Right now it shows "0/50" even when the store holds a piece. Wearing a piece from its tips also fails to empty the store. The pet equipment screen should show the pieces the server reports for that store and follow its updates, including a piece being taken out.

In GoodsControl, the 5_1 goods-info reply dispatches by msg.repos. Warehouse replies go to WarehouseMode and REPOS_CARD replies go to CardMode.updateItems. Any other store falls through untouched. That means the pet equipment store's (REPOS_PETEQUIP) goods info is dropped, and TrumpEquipMode never learns what the store holds. The capacity label stays at 0 and the cells stay empty. I'll add one more branch that hands msg.goodsInfo to TrumpEquipMode.UpdateGoodsInfo. That matches the pattern already used for the warehouse and card stores, so the mode that owns the view can do its own bookkeeping. Routing it somewhere generic would not tell the equip view anything. A count of 0 in 5_1 means a piece was taken out, so UpdateGoodsInfo probably needs to treat that as a removal. I should check that it does, and update the class summary to say so.

The existing pet-screen test's capacity expectation becomes "1/50", because the shipped store holds one piece. A new test should open pet 192's equip tab and see piece 100402 in the first cell. It should then wear it from PetEquipTipsView and check that place 2 holds 100402, the cell is empty, and the label reads "0/50".